Starting a normal (non-instant) build that fails for lack of resources still uses up a builder, so the builder count drops for nothing. A build at a level past the building's last level should also fail cleanly with the max-level error.

In the regular build path, RequiresWorker leads to UseWorker being called before HasEnoughResources is checked. When either cost falls short, the method sets the no-resources error and returns false, but the worker is never handed back. The builder is lost until something else frees it. The fix is to call FreeWorker on that failure branch, under the same RequiresWorker condition, so the count returns to what it was. I could instead move the resource check ahead of UseWorker, but the existing comment says the worker is taken first on purpose, so I keep that order and undo it on failure. Separately, the level-limit check against build_cost_1 runs only after build_duration[level] is read, which probably indexes out of range for a too-high level. I move that check up so the max-level error comes first.

The tests should cover both cases. Build("farm2", 1) at max level must return BuildingsMaxLevelReached, matching BuildInstantly. A workshop Build with zero gold must return BuildingsNoResources and leave the builder resource unchanged.